The quest energy test in our quest jobs tests is brittle. After the gem-bought refill it insists the battle is paused, but the battle can just as well be back at its ready state. Later it plays on and expects the battle's "refill energy" prompt to come up, yet running out of energy at the start of a fight opens the energy refill screen instead, so the prompt may never appear and the test fails. I want the test to reliably reach the potion prompt and check that drinking a potion uses one up. Separately, the long "give all cards and build the strongest front row" setup should be reusable by other quest tests.

The class already has a journey test that builds a strong deck inline. It sends a new player from the map back home, gives every card through the debug panel, sorts the deck builder by Attack, and walks the top twelve cards into the five formation slots. A slot only advances when the message screen stays empty, which means the cost cap didn't refuse the card. Then it saves and returns to the first quest's ready screen. I am moving that block into a static helper that returns the Game. The inline code begins with a comment about the strongest cards within the cost cap, and that text becomes the helper's summary. The journey test then just calls it. Other quest tests that need a team able to win fights can use the same helper instead of copying twenty lines. The energy test repeats a lambda that checks whether UIManager's current state is EnergyRefill, so I am turning that into a static Refill property alongside GM, Stats and Battle.

The real fault is in the energy test's assumptions. After the first refill is bought with gems, it asserts State.BattlePaused. Where the fight had got to when energy ran out decides whether the battle comes back paused or at ReadyToBattle. I am relaxing the check to accept either state. The checks that matter stay as they are: the gem text reads 50 and current energy equals the maximum.

The potion part is more awkward. The battle only shows questRefillEnergyPromptPanel when energy runs short at a pause. If it runs short at the start of a fight, the EnergyRefill screen comes up instead. So one Play call waiting for the prompt can land on the refill screen and the assertion fails. I could force energy to an exact value, but that would mean reaching into state the test otherwise drives through the UI. Instead I loop, up to 10 times, until the prompt shows. If the refill screen is up, I press the debug refill button and back out of EnergyRefillUIManager. Otherwise I leave the battle with BattleBackButtonPressed. Either way I re-enter the land's first quest through JourneyMapDot#1 and play on. Each play stops at the prompt, at the refill screen, or once BattleManager's current quest has a QuestID above 3.

That QuestID stop is the edge I care most about. Without it the player could win their way deep into the land and never hit the short-energy pause, and the loop would burn time. Capping at the early quests keeps each pass short and sends us back to the first dot. The debug refill makes sure the next pass starts with full energy, so energy can run out again somewhere else in the fight. After the loop I assert the prompt is showing, so running out of tries fails with a clear message rather than a confusing press on a missing button.

The test should pin down several things. Four refills cost 300 against 150 gems, so the popup offers the missing gems. Buying leaves 50 gems and full energy. Buying four more leaves three extra refills. Pressing EnergyRefillButtonPressed from the battle prompt drops extraEnergyRefills to 2.

Other files move with this. The placeholder setup now nests the key-stolen text and time bar inside their banner, and it accepts Components as well as GameObjects there. That probably keeps the PVP creature screen from breaking on the journey route these tests use. I still need to check that the map dot and back-button names exist in the current build.